When the device Init fails during this operation, the user sees nothing, nothing is logged, and the method still reports success. The main form never gets an ActionCompleted, so monitoring does not resume. A failed Init should be logged and shown, the outcome reported truthfully, and the main form told.

Right now the method always returns true once past the try. On the branch where Init fails, lcMsg is built but thrown away: it is not logged, no MessageBox appears, and lcfrmMain gets no ActionCompleted. The main form probably stays waiting and monitoring never restarts. Since the caller sees true, it cannot tell anything went wrong either.

I'll add an else branch for the failed Init. It writes lcMsg to the log at Error level through LogWriteEntry and shows it in a warning MessageBox titled with the ATTENZIONE string. When lcForcedUpgradeFRW is false, it calls ActionCompleted with RestartMonitoring and GeneralError, so the form carries on as it does after an update that left the device alone. I leave out the call on the forced-upgrade path to keep that path's separate handling. I'll return lcDone instead of true, so I need to check that lcDone really is false on this path. A test should fail Init and check three things: the message appears, the method returns false, and monitoring restarts only when the upgrade is not forced.